The Certificatekb data rules edit screen for recognized certificates has no end-to-end web test. Its Create page with the rules grid, the refusal of an empty certificate with the validator's messages, and the add-field dialog that offers expression rules and remembers the chosen field and rule could all break without anyone noticing. The screen needs a regression test covering that whole flow through the running web application, so that future changes to it are caught.

The existing MvcCommunity tests use WebApplication.Get and Post with an out HttpStatusCode to drive pages such as RecognizedCertificateDisplay, but none of them touch RecognizedCertificateDataRulesEdit or AddFieldSupport. For the data rules edit page to load at all, its service path has to exist. That means the client proxy needs an InitRecognizedCertificateDataRulesEditModel call wrapped in the usual BeforeRequest, OnError and AfterRequest pattern, plus request and response message contracts. The response carries the current certificate, the model key, the field name and the expression rule list. The generated controller file also drops an unused Services using. Other pieces probably need wiring as well and still need a look.

I want one test that follows the real user path rather than several isolated ones, because the model key from the Create page ties the steps together. It fetches Create and asserts OK and that grdRules is present. It extracts the key with ModelKey and posts the empty certificate. It expects OK rather than an error status, with "Fix this node.Reference" and "Fix this node.Name" appearing in the page. Then it opens AddFieldSupport/Index with the same key and checks that "QualifiedCertificateStatements" is among the offered rules. Finally it posts Add with txtFieldName=SerialNumber and selExpressionRule=42, and checks that the field value is echoed back and that option 42 is marked selected.